The resource-map and factory job tests give most of their `play.Until` waits their own frame limits: 60 in some places, 120 or 200 in others. Nothing in the code explains why. These are routine waits for a server reply, a window opening or a model appearing, and the small limits make the tests fragile. A slow reply fails a test with no real fault in the game. I want these everyday waits to share one common limit so they all behave the same. Explicit limits should stay only where a test waits out a real game timer or a slow load.

In these tests, almost every step that waits for something passes a hand-picked frame count to `play.Until`. `Enter` waits 60 frames for the building model to resolve. `Tap` waits 60 for the parcel to show. `Confirm` waits 60 for the alert's content label. The test bodies wait 120 for a Build14 or Build16 clone, for the upgrade progress bar, or for a buff to appear in `PlayerData.playerInfo.buffInfos`. They wait 60 for collect marks, labels and friend flags to round-trip. In the factory tests the same kind of wait, a production queue count going to 1 or 0, gets 200. The numbers vary for no reason tied to what is being waited on. Each one is a tight ceiling on a request and reply that usually takes a few frames.

The trouble is that these ceilings are arbitrary and inconsistent. A short limit turns any hiccup in the fake server's reply into a failed assert, with nothing telling a reader whether 60 or 120 was chosen for a reason. Before changing anything, I need to look at the default that `Until` uses when no limit is given. Dropping the argument only makes sense if that default is at least as generous as the values I remove. The factory tests are getting the same treatment, so this is one policy across the suite, not a fix for one file.

I am not going to raise every number or invent a shared constant at each call site. Either would keep the noise, and a constant would just be another name to thread through. Letting `Until` fall back to its own default puts the limit for ordinary waits in one place. Waits that carry real meaning keep their explicit values. In this file those are the 600-frame waits for the build bar label, the level-2 upgrade, the world map showing, the warship team disappearing, and the `pos` label after jumping to a collect mark. The 300-frame wait in `Tap` for the window to open also stays. In the factory file, the `5 * 20 + 100` wait for a job to finish on its timer stays as written. Those limits are sized to real timers or loads, and hiding them behind a default would lose that meaning.

Some edge cases need care. A few predicates are negative, such as `!play.Shows("UpResource(Clone)")` combined with the 2parcel check, or `collectInfos.Count == 0` with the row gone. A longer default only helps them succeed, and a true failure still shows up, just later. The INWARD status check on the warship team is different. It dereferences `GetWarshipTeamInfoByPoint(Field)` inside the predicate, so a null there throws no matter what the limit is. Changing the limit does not change that. The fixed `play.Frames` pauses, such as the 40 frames waiting for the build queue timer tick and the 25 frames before a cancel, are not `Until` waits and keep their values.

Nothing else in this file needs to change. The helper signatures and the order of clicks, confirms and asserts stay the same. The `Host.exceptions` message on the `Tap` window wait stays attached to its assert.

As for verification, the whole resource-map suite and the factory suite should pass with the defaults in place, including the collect, spy, mail and enemy-alert flows. Each wait I touch should still fail cleanly if its condition never becomes true, just after the default limit instead of the old one. The long timer-bound waits should keep exactly the limits they have now.